The CSG primitive nodes disagree with each other. The cylinder and cone use different names for the same cylindrical texture mode, and sphere, torus and wedge use yet other names. The nodes also finish their generated solids through different CsgSolidInfo calls. The cylinder node should match its siblings: one shared texture-mode naming and one finishing step, so every primitive ends up in the same state after geometry generation.

Today the cylinder node sets `textureModeParams` to `TextureMode.Cylindrical` in both its normal constructor and its deserialization constructor. That has to happen in both places, because the comment says texture mode is neither serialized nor copied. The cone uses `TextureMode.Cylindric` for the same mapping. After `RecalcTexcoords` and `TransformToFinal`, the cylinder calls `UpdateFaceParameters`. Sphere, torus and cone call `_UpdateBoundingCubeAndPlane` instead. So identical primitives are finished differently depending on which file you read. I'm moving the cylinder and cone to `TextureMode.Cylinder`, sphere and torus to `Sphere`, and wedge to `Normal`. Every primitive will end with `solidInfo.GetVisualizationObjectInternal()`, so there is one entry point instead of two partial ones. I still need to check that this call also covers face-parameter and bounding updates, rather than assuming it does.

Both constructors must get the new enum value. Missing one would leave loaded cylinders with a different mapping from new ones. The `Torvolio.CyVisu.UI` using looks unneeded once `UpdateFaceParameters` is gone, so I'm dropping it, though I should confirm nothing else in the file relies on it. A test should check that a fresh cylinder and a deserialized one both report the `Cylinder` texture mode. It should also check that a generated cylinder solid has texcoords, final transform and visualization data in place.